When payments are imported from the command line with -import and then written out with -export, a CSV whose rows are not in date order gives wrong running balances. The balances should follow the posting dates, so that a payment dated before a claim comes first. The exported statement should also match what you get by opening the saved file and exporting it.

In Session's import path, the document takes the imported postings and is then handed straight to LoadDocument and DocOpened. Nothing sorts the journal, and nothing rebooks the accounts through AccountManager.ProcessSortedJournal. A merge does both. So the running totals probably follow the order of the CSV rows and not the dates. I want the import to behave like a merge. That means calling doc.Journal.Sort with PostingAddFlags.NORMAL and then ProcessSortedJournal on the journal and RegularPostings before LoadDocument. Patching the totals only at export time would leave the open document itself inconsistent, and reusing the merge's own steps keeps the two paths in step.

The test writes a CSV with the later payment (10.04.2025, -250) first and the earlier one (05.01.2025, -50) second. It runs the command line with -import and -export, then checks that the first data row is 05.01.2025 with a balance of -50,00. The next row is the claim on 15.01.2025 at 1.450,00. The test then reopens the statement with OpenFile, exports it again, and requires both CSVs to be identical. That pins down that the saved file and the command-line export agree.